Two things break once driving starts. In the cone time trial, the "Highest Score" label always shows 0 at start and after a reset, even when an earlier run saved a best; the score is saved under one key but read under another. Also, the chase camera and dash cam do not follow the player's car in free mode. The label should show the stored best, and the camera views should track the player's car.

In InitializeTimeTrialMode, Start and ResetTimer build the best-score key as level + "_Cone" + difficulty + "Count". The end-of-run code reads and raises the best under level + "_" + gameLogicType + "_" + difficulty, and a comment there already notes the mismatch. I will make the two earlier sites use the same key as the save path, rather than changing the save path, so bests kept by earlier plays still show up. Once the key matches, that comment no longer applies, so it goes. A test seeds "Desert_time_Easy" with 4 and expects "Highest Score: 4".

CameraControl does nothing in LateUpdate while Target is null. The player car is probably spawned after the camera sets itself up, so Target never gets set and neither lookAt nor fixTo receives it. During setup I will fall back to GameSession.Instance.PlayerCar when Target is null. LateUpdate will also call UpdateTarget while Target is still null, to cover the case where the car appears later. A test drives the car for some frames and checks that the rig sits at the follow offset. It then switches to the dash cam and checks that the pivot is pinned to the car. I will also correct the stale TimeLeft comment in InitializeFreeMode.